Removing the last receiver from the TCP receive poller can hang the caller for up to 10 seconds, or longer, and can block every other thread that touches the receiver list. In auto start/stop mode, the poll thread is stopped and joined while the receivers' lock is still held. If the poll thread needs that lock to finish, it cannot, and everything waits until the join gives up. Removing the last receiver should stop the poll thread without holding up other users of the list. A receiver added during that stop should still get polled.

Today RemoveReceiver takes the lock on _receivers.SyncRoot, removes the receiver and its socket mapping, and, if the list is now empty in AutoStartAndStop mode with a live _thread, calls StopPollThread_internal from inside that lock. StopPollThread_internal clears _active and then locks the same SyncRoot again. Because the lock is reentrant, it goes on to join _thread for up to 10000 ms and then unregisters the thread from DeadlockMonitor and ThreadTracker and nulls _thread, all still under the lock. The comment even says the join happens while the lock is held. If the poll loop takes that lock on its way out, for example while polling or dispatching, the joiner and the poll thread wait on each other until the timeout. Meanwhile any AddReceiver or other caller is stuck too.

I'll move the join out of the lock. RemoveReceiver only records that a stop is needed, releases the lock, and then calls StopPollThread_internal. Inside it, I read _thread into a local under the lock, join outside it, and retake the lock to unregister the thread. I clear _thread only if it still equals the thread I joined, in case it was replaced in the meantime. I keep the self-join guard and the 10 s cap with its warning. I could just drop the lock and let the join run unlocked, but then _thread could change under me, so snapshotting is safer.

The new edge case is a receiver added in the gap. It could see _thread still set, skip starting one, and then the old thread exits. So after the stop, RemoveReceiver relocks and starts a fresh poll thread if receivers exist, the mode is AutoStartAndStop, and _thread is null. Whether add paths race in other ways still needs a look. Tests should check that removing the last receiver returns promptly while the poll thread contends for the lock. They should also check that adding a receiver concurrently with that removal leaves it being polled.